Several page painters and one validator pass their final true/false argument to the shared field-filling and context-assignment routines under parameter names that disagree from file to file: valueBool, fill, allowpartialline and drawValue. At most one of these names can match the real parameter, so the calls probably do not build against the actual signatures. I want every affected call site, including the two S550_3 painters, to pass that flag correctly so the project builds. The entry-field boxes should still be highlighted at exactly the same positions and sizes on both the English and French pages.

S550_3_Paint and S550_3_PaintFr each call g.FillUserEntryField ten times. Every call passes x, y, width, height and then valueBool: true. The English layout uses width 97 at x 314 and 491. The French layout uses width 80 at x 325 and 492, with y values a couple of units lower. The coordinates are fine. The trouble is the label on the last argument. Other painters that call the same IPrint method label that argument valueBool, fill, allowpartialline or drawValue, and the validator labels its last Context.Assign argument valueBool. One method signature cannot accept all of these names, so I expect the build to reject most or all of them. Whichever label happens to match, it is not telling readers anything reliable.

I see two ways to fix this. I could look up the real parameter name on IPrint.FillUserEntryField and Context.Assign and rewrite every label to match it. Or I could drop the labels and pass true by position. I'm choosing the positional form. It is how an ordinary call would read, it doesn't depend on a name that these files already disagree about, and the same mechanical edit works at every site. The other files need the same edit: the S56_1, S89a_1, S89_4, RC66_3 and T2201_11 painters, plus the Validator22 assignment. More files beyond those probably need it too, and I will search the project for any remaining labelled calls.

The risk in going positional is binding the value to the wrong parameter. I need to check that the parameter right after height on FillUserEntryField is the boolean these calls mean to set. If another optional parameter sits before it, a bare true would land in that slot instead and change behaviour without any error. T2201_11 passes float literals while the others pass integers, so I also need to confirm that overload resolution still picks the intended overload in both cases. For Context.Assign, the bare bAnyProfile has to reach a bool overload and not get bound to some object or string parameter.

The first test is a clean build. Beyond that, a test should confirm that each rewritten call resolves to the same overload with the same flag value as intended. Rendering the S550_3 pages in English and French should highlight the same ten rectangles as before. Validator22 should still receive the OR of the seven profile flags.